The slider-setting method on MouseSettingViewModel takes a 0..1 fraction of the Min..Max range, but its name and parameter suggest a percentage. Callers passing 75 instead of 0.75 would just land on Max after clamping. Rename it so it clearly means a fraction.

SetSliderFromPct sets Value to Min + pct * (Max - Min), clamped to Min..Max. The existing comment already has to explain that pct is really a fraction, so that 0.5 on 2..50 gives 26. Every caller I know of passes a 0..1 value: the DPI and settings section views divide the pointer X by the width and clamp to 0..1, the audio view forwards a fraction from its FractionChanged events, and the tests pass 0.75 and 0.9. The behaviour is right and only the name misleads. Someone passing 75 gets Max with no error, so a wrong input goes unnoticed.

I could accept a real percentage and divide by 100, but every caller would then have to convert, so renaming the method and parameter to "fraction" is the smaller and more honest fix. The math and the clamp stay as they are. I'll update the call sites in DpiSectionView, SettingsSectionView, AudioSectionView and the headset audio tests. The existing tests, where 0.75 leads to volume 75, already pin down the mapping.